The shop scene test that buys a car and puts it in the garage cheats. It teleports the new car onto the garage trigger by setting its transform position. That never shows whether a player can actually drive a freshly bought car from the shop lot into the garage with the on-screen car buttons. The test should drive the car there the way a user would: back it out of the lot, then steer and throttle toward the garage. It should still check that the car is stored and comes back out at the garage's inner spot.

Right now the buy-and-garage test takes the vehicle from `PlayerController.I.VehicleControl.GetVehicle()`, sets `car.transform.position` to the `InnerGarageTZ` object's position, and runs three frames. Then it asserts the car is gone and the player has no vehicle. Later it asserts the car taken back out sits exactly at `InnerGarageTZ`. The garage trigger works, but the test proves nothing about reaching it. A car placed inside a trigger skips the physics, the controller input and whatever the route from the lot to the garage looks like.

I want input that goes through the HUD. The vehicle tests already have a private `Finger` helper that sends pointer down and up events to `ButtonsCarControl` elements. I'll move it into the shared `GameTest` base as `CarButton` and switch those callers over, so that the shop tests can reuse it and I don't copy it. With that helper, a small `DriveTo` loop reads the car each frame. It holds gas while speed is under 20 km/h and presses left or right when the cross product of the car's forward vector with the flat direction to the target passes ±0.05. It stops when the car is within 1 m or has vanished into the garage. The loop is capped at 600 frames so it can't hang, and it releases all three buttons afterwards. Before that, I back out with button 1 for 15 frames and let the car settle for 30, so the car clears the doors before turning.

One edge case matters: the new car spawns in front of the car shop door, and the car's player sensor reaches 4.75 m ahead. So the scene's `NewCarPlace` moves from z = -16 to -18 to keep that sensor off the door. I keep the `InnerGarageTZ` position in a local for the final equality check. The assertions themselves stay as they are: the car disappears, the player is left without a vehicle, and the car comes back out as an AlfaTown at the inner spot.